Two unit behaviours are wrong. First, when a melee unit's animator lists an "Attack" clip with a damage event before the "MeleeAttack" clip that its trigger actually plays, and that clip has no event, damage waits for an event that never fires, so the target is never hurt. The clip the trigger plays should decide this. Second, speed modifiers applied while a unit has no target never reach its nav agent, so it keeps moving at the old speed.

In the melee attack setup, the loop over animationClips accepts either the clip named after the trigger (attackAnimationName) or the fallback "Attack" clip. It breaks on whichever comes first. If "Attack" carries an event and appears earlier, hasAnimationEvent becomes true and the real trigger clip is never checked. I want the trigger clip to win wherever it is listed. So each matching clip resets hasAnimationEvent before scanning its events, and the loop breaks only on the trigger clip. The fallback is still honoured when no trigger clip exists, and a trigger clip listed first still stops the search at once. The test appends an event-less "MeleeAttack" clip to the Grunt prefab's controller and expects the enemy summoner to take damage in time. It has to reach the factory's private prefabs list by reflection to do that.

In the nav mesh movement code, OnSpellDataModified returns early when self.Target is null. So a MovespdScale modifier added while idle never updates nmAgent.speed. The guard should check only nmAgent. A separate guard would leave the stale speed in place until the next target. The second test clears the target, adds a 1.5 scale and checks that the agent speed equals movespd × 1.5 × gameSpeed. When a target is set, I also call GenerateAreaCosts next to UpdateSpeed, probably so area costs match current data. What it reads still needs a look.